The intro trigger script stores the velocity that `Mathf.SmoothDamp` uses while fading the hope light's lens flare brightness in a private field called `someFloat`. The name says nothing about what the value is, so anyone reading the brightness logic has to trace every use to learn that it is smoothing state rather than a tunable setting or a leftover. Please give this field a name that says it holds the flare brightness's damping velocity. The intro's behaviour must stay exactly the same; this is only about making the code readable.

Right now `IntroTriggerBehaviour` fades the `LensFlare` brightness on `hopeLight` in four places. When `slightBrightUp` is set it goes toward 0.3. When neither `slightBrightUp` nor `playerPickUp` is set it goes toward 0.05. While `playerPickUp` is active it goes toward 0.7 if `brightUp` is set and toward 0.3 if not. Each call passes `ref someFloat` as the current velocity and uses `Time.deltaTime * 10f` as the smooth time. So `someFloat` is plainly the brightness damping velocity, but the name hides that. That matters because `vecVel`, declared right next to it, is a velocity too, and a reader could wrongly guess the two are related.

The fix is a rename to `brightnessVel`. It mirrors `vecVel`, so the pairing reads naturally: one field is the position velocity and the other is the brightness velocity. I considered giving each brightness target its own velocity field, but that would change how the fades blend when the flags switch. All four calls share one velocity today, and a fade that is already moving carries its speed into the next target. Keeping a single field keeps that exactly as it is. This task is only about the name.

The field is private and its declaration has no serialization attribute, so renaming it probably loses no inspector or saved-scene data. I still need to check that nothing carries it as a serialized value. Because it is private, any other reference to it has to be inside this class. I need to search the whole file for `someFloat`, including the parts I am not editing, and update every use so it still compiles. I am not touching `vecVel` or the `SmoothDamp` arguments.

No logic changes, so the main check is that the project compiles with no remaining `someFloat` references. After that I should play the intro and confirm the flare still settles at 0.05 when idle, 0.3 during the slight brighten, and 0.7 when `brightUp` is set during pickup, with the same smooth transitions between them.